The module tests expect the wrong raw codes for two analog conversions. For the 87017, -2.25 V on a 10 V range is expected as 0xE334 (-7372), but the nearest signed 16-bit code is -7373 (0xE333). For the 87022, the read-back code after writing 2.5 V is expected as 8191 rather than 8192. The tests should hold the correct codes and also confirm that a raw code written to an 87022 output reads back unchanged.

The 87017 check reads -2.25 V through AnalogIn and then expects AnalogInHex to return 0xE334, with a comment calling that -7372. The exact value is -2.25 / 10 × 32768 = -7372.8, so -7372 only comes from truncating toward zero. The nearest code is -7373, which is 0xE333 in 16 bits, so I am changing both the constant and its comment. The 87022 read-back of 8191 after writing 2.5 V fits only truncation with a 32767 full scale; 8192 is exactly a quarter of 32768. The surrounding checks still expect -2.25 V back from AnalogIn and 25 from AnalogOutReadBackFsr, and I am leaving those alone.

Only the expected values change here, apart from one added read-back check. I still need to confirm that the conversion code rounds to nearest, including for negative inputs, and scales by 32768, so these assertions actually pass. To guard the write path as well, I am adding a raw write of 0x4000 through AnalogOutHex on the same channel and checking that AnalogOutReadBackHex returns exactly 0x4000. That value is the 5 V point expressed directly as a code, so it shows that no rescaling happens between writing a code and reading it back.